When a list is rendered into a failure message, the padding width for its indexes is recalculated for every item, even though it depends only on the list's size. It should be computed once per message, with the output unchanged.

Inside the lambda passed to aList.Enumerate, each item currently recomputes aWidth from (aList.Count - 1).ToString().Length. That value is the digit count of the last index. It does not depend on anItem or anIndex, so every iteration repeats the same string conversion. The real per-item work is the padding aLength, which is aWidth minus the digits of the current index, plus the indentation of multi-line items by 5 + aWidth. I'll lift aWidth and its explanatory comment out of the lambda so the value is computed once, just before Enumerate. The closure then captures it instead of rebuilding it.

The empty-list branch is worth a thought. It appends "list has not item", and hoisting means aWidth is still computed when Count is 0, giving "-1" and a width of 2. That value is harmless because Enumerate has nothing to visit. A test should pin identical output for an empty list, a single item, twelve items (index 3 padded by one space), and a multi-line item indented to seven columns.